The wait dialog only starts its background work when it is activated. Where no window manager activates windows, such as headless runs or automated tests of the dialogs, the work never starts and the dialog hangs. It should start exactly once either way.

Today the delegate starts only from WaitView_Activated. That handler reads _delegateHasRun under _lock and starts the work if the flag is false. Per its comment, RunCode sets the flag later, once the run is under way. Activated fires each time the dialog gains focus. With no window manager it may never fire, and only Shown does, so the dialog sits waiting forever. The test harness opens wait dialogs under WinForms on Mono, which is exactly this case.

I'll have the same handler handle Me.Shown too, rather than adding a separate Shown handler that would duplicate the start logic. Now two events can race, or fire back to back, before RunCode sets the flag. So the check and the set must be one step: read the flag and set it to True inside the same SyncLock. The first event claims the run and every later one sees it taken. RunCode probably still sets the flag itself, which is harmless, but that is worth checking. A test should show the delegate runs exactly once and the dialog closes, both when only Shown fires and when Shown and Activated both fire.